Finishing the last level of the single-player game and pressing Play on the level-complete screen should not try to start a level that doesn't exist. It should take the player to world selection instead, and the last level should still be unlocked, reachable and replayable from its world with the right theme and no errors.

Right now the LevelComplet scene's PlayBtn always shows loading and calls Application.LoadLevel("UnblockMe"). By the time it is pressed, the level count has probably already moved past the one just cleared. For every level but the last that is the next puzzle. After level 100 it points at a puzzle that doesn't exist. Rather than adding a special end screen, I'll have PlayBtn compare GameController.currLevel with Puzzle.EasyPuzzles().Count(). When it is past the end, PlayBtn loads "WorldSelection", which is what Home already does. I'll add a comment saying so. The puzzle list stays the single source of the level count, so nothing is hard-coded at 100.

The new test pins down the whole path. It starts single-player at level 100 with 100 unlocked and runs LevelComplet. It checks that Levelunlocked becomes 101 and that PlayBtn lands on WorldSelection. It then opens World5 and clicks Level20, and checks that GameController.GameBoard equals Puzzle.GetBoard(100) and that Gametheme5 and ThemesExit5 are active, with no errors logged. While I'm in this file I'll also trim the redundant (19, 2) case from the star-threshold loop. (15, 2) already covers two stars.